Gutter section dynamic results are always read at time step zero, whatever time step is requested, so every step shows the same initial values. In the statistics table, the "time to maximum" column is always written as zero, even though the time of maximum spread is available. Users need results for the step they ask for and a true time to maximum spread.

The method that builds an IGutterSectionDynamicResultRecord takes a timeStep argument. It then sets a local timestep to 0 and passes that to every outputReader.GetDoubleSectionResultAtTime call, for DistanceFromStart, InvertElevation, DepthOut_Computed and the rest. So the requested step is ignored and callers stepping through time get step zero every time. The fix is to set the local from timeStep. I'll keep the local and not put timeStep straight into each call, because many reads share it and a single assignment keeps the change small. Probably callers pass indices in the range the reader expects, but I should check that the reader's indexing matches what callers send, so the results aren't off by one step.

Further down, the statistics row writes timeToMaxColumn as 0 while resultRecord holds TimeOfMaxSpread. Writing that value instead fits the neighbouring MaxSpread column, since both come from the same record. I still need to check that the column's data type accepts TimeOfMaxSpread's type. Tests should assert that two different time steps return different section values when the output varies. They should also assert that the time-to-max cell equals the record's TimeOfMaxSpread and is not zero.